Several game tests simulate closing the app and reopening it later, each with its own copy of the same steps: pausing, backdating the saved date, resetting the engine, restoring the prefs folder and booting again. I want one shared way to do this, so the time-away tests stay short and behave the same.

Today the timer test pauses the application. It then writes a "DATE_TIME" entry into PlayerPrefs with an old_date of now minus two days and ninety seconds, and saves. After that it resets the engine, points PlayerPrefs back at prefsFolder and calls BootToMain. The city test repeats this with thirty-one minutes and a scene builder. The main test's Reboot does the same thing but skips the date write. Copying it means any fix to the restart order has to be made in three places.

I'll give GameTest a Restart helper that takes an optional scene builder and an optional away TimeSpan. It writes and saves the backdated date only when away is given, so a plain reboot keeps working as it does now. The timer test passes away by name because it has no scene. The assertions stay the same: the GENERATER finish count should still land in its range after the restart.